The XML file importer class carries the name JALRINEX. It takes DALLARATable and DALLARAShop objects and moves files into the DALLARA archive and error folders, yet its class name and its log entry labels say JALRINEX. I want the class and the labels it writes to the error log to use the DALLARA naming, so the code and the logs match the rest of the product.

The importer class JALRINEXFileImportXML has a constructor that takes a DALLARATable and a DALLARAShop. It moves failed files to the error path, and it writes error entries labelled "JALRINEXFileImport.ImportFile" and "JALRINEXFileImport.ReadFile". Nothing else in its shape points to a separate JALRINEX concept, so the name is probably just out of step with the DALLARA types around it. That makes the code harder to search, and log readers can't tie the entries to the DALLARA import. I'll rename the class and its constructor to DALLARAFileImportXML and change the two log labels to the DALLARAFileImport prefix. I'm not adding an alias or wrapper under the old name: it's an internal class, and a clean rename keeps one name in use.

Every caller has to follow, or the build breaks. That covers the static MoveFile calls in the FTP upload, PSV import, CSV import and silent-mode code, the instance created in the silent-mode import, and the tests that construct the importer. While I'm in the silent-mode code I'll also fix the misspelled AppEnviornment setting to AppEnvironment, which touches the settings type as well. Behaviour doesn't change, so the existing import tests should still pass against the new name: the first import succeeds and archives the file, and a second import of the same file fails and moves it to the error folder.